Assembling a relative jump whose label sits on the jump itself fails. A tight wait loop such as "loop: jr loop", or "jr nz,loop" at the same address, is reported as out of range. It should assemble to the two-byte instruction with displacement 0xFE, which jumps back to itself. Both the unconditional and conditional forms are affected, and this self-loop idiom is common in Game Boy code.

When resolving a jr target, the code compares the label's Offset with thisOffset. Only a strictly smaller offset takes the backward path. Everything else, including a label at exactly thisOffset, takes the forward path. That path rejects any displacement byte over 127 with ERR_OUTOFSCOPE. But the displacement is measured from thisOffset + 2. A label at the jump's own address therefore gives -2, which is byte 0xFE, and the forward check throws it out. The mistake is in the boundary, not in the arithmetic: an equal offset is really a backward jump. The backward rule expects a byte of 128 or more, and 0xFE satisfies it.

So I'm changing the comparison from "<" to "<=" in both the unconditional and the conditional jr handling. I'm not adding a special case for equal offsets, because the existing split already has the right check for this value. The comments need to match: the backward comment should say "at or behind", and the forward one should say "after" rather than "at or after". The existing test should gain a label at 0x100 compiled at 0x100, expecting "18 FE" for jr and "20 FE" for jr nz. The current back and ahead cases should keep passing.